When a farming business is shared with a spouse, the T1086 farming and fishing data built from the spouse's side gets the wrong business address: the civic number is left blank and the address comes from the wrong field. Separately, looking up the linked T5013 slip from the spouse's return can crash when there is no spouse farming record. Both should work.

In the spouse branch, the call to CalcTP1Business_DoT1086FarmingAndFishing passes string.Empty for the address number and sgTP1Farming.S[3] as the address. The business address is actually held in sgTP1Farming.S[4] as a single string, so the number is lost and the wrong text is used. I copy S[4] into a local and call StrUtil.GetAddressNumber with it by ref. That probably returns the leading civic number and leaves the rest of the street in the local, which I then pass as the address. Working on a local copy keeps the stored field unchanged. It is worth checking how GetAddressNumber handles an empty string or an address with no leading number. The expected result is an empty number and the full text as the street, with no exception.

Earlier, when the slip is not linked from this return, uT5013 is fetched with uTP1Farming.FindLinkSingle(UnChanged.RL15Table) without checking uTP1Farming. I guard it so that a null record gives a null uT5013. The code that follows probably already handles a missing slip, but I should confirm that. Tests should cover a spouse with no farming record, where there should be no crash, and a spouse address like "123 Main St", which should split into "123" and "Main St".